Tidy up redundant code in the serial port helpers: drop casts that do nothing and temporaries that only pass a value through. This keeps the reflection-based response construction and the port mask calculation easier to read. Behaviour must not change.

The exchange routine builds the response frame by reflection. It looks up the constructor that takes a byte array and an int on the request frame's type, then invokes it with readBuffer and r. The result goes into an object local, is cast to Frame in a second local, and that local is returned. The two locals add nothing, so I can return the cast invocation result directly. The null-constructor case behaves the same either way. In the port enumeration, dwPortMask is computed as dwInPortsUseMask & ~dwOutPortsUseMask with an explicit uint cast. Since dwPortMask is declared uint, the cast is probably redundant if both masks are uint already. I need to check their declared types before dropping it, or the code will stop compiling.

The same kind of cleanup belongs in the frame serializer, where 0xFF is cast to byte needlessly, and in the CRC update, where the crc table entry is cast to ushort inside an expression that is already cast. None of this should change results. A test should pin down the response frame type and contents from a known buffer, the port list for a fixed pair of masks, and CRC values against known vectors.